The test suites each keep a private copy of the same player script that gets a new player from launch to the world map. That script waits, closes the daily bonus, then closes the Facebook promo. Tutorials keep their own level-seeding helper too. When the startup flow changes, every copy has to be found and edited by hand. One shared definition is wanted so these steps stay consistent across the suites.

BeforeALevelTests declares its own ToTheMap constant. The constant waits 15, clicks DailyBonusCloseButton, waits 1, clicks ConnectToFacebookCanvas(Clone) Close, then waits 1. LivesStoreTests declares a public copy with the same text, which LivesStoreRuleTests aliases. TutorialsTests repeats that text inside ToLevelOne. CraftingTests keeps a variant that stops before the promo, because its tests then choose Connect or Close. I am moving the full script onto PlayerRun as PlayerRun.ToTheMap, since every test already goes through PlayerRun. The stop-before-the-promo variant becomes FacebookWorld.ToThePromo. Keeping the two names apart matters: if the crafting tests used the full script by mistake, the promo would already be closed and their Connect clicks would fail. TutorialsTests' PlayerAt seeding helper probably fits next to them as PlayerRun.AtLevel.

In this file, both tests just swap to PlayerRun.ToTheMap. Their script text does not change, so the assertions stay the same. I still need to check that nothing else in the suites references the removed local constants or LivesStoreTests.ToTheMap.